Several job tests repeat the same two steps to get past the login page: fill in the email and password, then tap the Login button. The base test class already does this inside its open-and-log-in helper, but tests that need a custom wait afterward, or answer a prompt before the login page appears, can't use that helper. I want one shared way to log in so the steps live in one place.

Right now OpenLoggedIn in AppTest does three things in sequence: it taps a button from the start screen, fills and submits the login page, then waits for page T. Three tests in JobTests don't fit that shape. The appointments test and the retail history test wait with a predicate on the page's text, not just on its type. Both profile tests answer a "Profile Options" prompt between the tap and the login. So each test writes out Fill(WaitForPage<LoginPage>(), ...) and Tap(Screen.Now(), "(button) Login") by hand. I don't want to give OpenLoggedIn more parameters for an interposed step or a custom wait. The simpler fix is to pull the login part into its own protected static LogIn(email, password). OpenLoggedIn will call it, and these tests can call it directly at the point where the login page comes up.

One detail: the inline code taps Screen.Now(), but the helper taps the login screen it already fetched. That is probably the same screen, since Fill shouldn't navigate anywhere, but I should check that Fill leaves the login page current. The tests keep their own follow-up waits, so what they check doesn't change. The real check is that the three flows, and the ones through OpenLoggedIn, still reach their target pages with the same credentials. Other tests in the project that inline the login steps could switch to LogIn as well; I should look for them.